Every vision tool's Server() method picks read, set or get by comparing byte 5 of the incoming Ethernet message against the bare numbers 0, 1 and 2. The meaning of those values is not named anywhere in these methods. I want the dispatch to say which parameter mode it handles. The wire behaviour must stay exactly the same.

Right now Server() checks MyVisionDirector.MyPxEthServer.ReceiveMessage[5] three times. A 0 calls _ReadPar, 1 calls _SetPar and 2 calls _Get. Only the short comments next to some checks explain the numbers. The same pattern appears in every tool class across PxObjectsDetector, PxDetector, BarCode, PxMeasures, Ocr and PxMarkerDetection. Nothing ties these numbers to the protocol definition, so a drift in one tool would go unnoticed.

I'll compare against named members of a shared PxCommand.ParameterMode enum: ReadParameter, SetParameter and GetData. Each one is cast to byte so the comparison stays byte-to-byte. I'm not restructuring the checks into a switch. I keep the three independent ifs because that is the smallest edit and matches the other tools. The enum values have to be exactly 0, 1 and 2, and I still need to confirm that where the enum is declared. A test should feed a message with byte 5 set to each value and assert the matching handler runs. It should also check that any other value runs none of them.